The hook classes for the NPC event-args types in the On.HookEvents.Terraria namespace do not fit together. AI_006_WormsEventArgs, AI_002_FloatingEyeEventArgs and their nested OriginalMethodDelegate classes are declared as plain static classes here. Each one also carries its own copies of the orig_/hook_ delegate signatures. Other declarations of the same NPC nested classes are being reorganised, so these types need to merge with them, and each delegate signature must be defined exactly once. The public hook events and their delegate types should stay the same for callers, and the project must keep building.

This file defines the On.HookEvents.Terraria.NPC hook surface for several event-args types. For AI_006_WormsEventArgs and AI_002_FloatingEyeEventArgs it declares a static class holding the ctor event, plus an OriginalMethodDelegate class holding ctor, Invoke, BeginInvoke and EndInvoke events. Each add and remove calls HookEndpointManager with a reflected MethodInfo. The same classes also hold the delegate declarations those events are typed with: orig_ctor and hook_ctor, then orig_/hook_ pairs for Invoke, BeginInvoke and EndInvoke. All are marked EditorBrowsable(Never). Nearby, StingerExplosionEventArgs is already declared partial, so the enclosing type is clearly meant to be split across files.

Several other files are reorganising their own delegate declarations for NPC event-args types such as CheckProgressFrostMoonEventArgs, CanShowHomelessTextEventArgs and GetItemSource_LootEventArgs. That means these nested classes probably get contributions from more than one place. A non-partial static class cannot merge with another declaration of the same name. And if the orig_/hook_ delegates stay here while the same names are declared in another part, the compiler reports duplicate members. So these two classes and their OriginalMethodDelegate children must become partial, and the delegates that the other part defines must go from this file.

I am making the classes partial and dropping the duplicated delegates here, rather than keeping everything in this file and deleting the other copies. I chose this because the direction across the project is already clear: the event wiring stays here and the signatures live elsewhere. Partial classes let each file keep one concern without changing the type names callers see. The events still refer to names like HookEvents.Terraria.NPC.AI_002_FloatingEyeEventArgs.hook_ctor. Inside this namespace those names resolve to the On.-prefixed nested types, so they keep binding as long as some partial part declares them.

The split is uneven, and that is the edge case to handle. For AI_002_FloatingEyeEventArgs every orig_/hook_ delegate leaves this file, both at the outer level and inside OriginalMethodDelegate. For AI_006_WormsEventArgs the outer ctor pair leaves. Inside its OriginalMethodDelegate, orig_ctor, orig_Invoke, hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke leave, but orig_BeginInvoke and orig_EndInvoke stay here. I need to confirm that the other part of AI_006_WormsEventArgs.OriginalMethodDelegate declares the six delegates I am dropping. It must not also declare orig_BeginInvoke or orig_EndInvoke, or the build fails on duplicates. It also must not miss any, or the event and hook signatures stop resolving.

Beyond this file, I still need to check where the relocated declarations live. Each signature has to keep its exact parameter list, including self, the object @object and nint method pair on the delegate constructor, and the AsyncCallback and IAsyncResult parameters. Otherwise HookEndpointManager receives a delegate that does not match the detoured method. The GetMethod lookups in the event accessors stay as they are, so only the types behind them move. Any other non-partial declaration of these same class names elsewhere would still clash and needs a look.

For verification, the main check is that the assembly compiles with every hook event's delegate type resolving to exactly one declaration. A reflection test should pin this down. For AI_006_WormsEventArgs, AI_002_FloatingEyeEventArgs and their OriginalMethodDelegate classes, it should assert that each orig_/hook_ nested type exists once. The Invoke method of each should have the expected parameters and return type, with hook_X taking orig_X first. A smoke test should subscribe and unsubscribe a handler on each ctor and Invoke event and confirm that neither throws.